In the worker pending-list service, the hidden optional-parameter overload of getWorkerPendingList shares its name with the method callers actually use. This makes lookups by name ambiguous. It should carry a distinct name so only the intended entry point answers to getWorkerPendingList, with behaviour unchanged.

Today this class exposes getWorkerPendingList taking the worker RecId, data area, language and a showAll flag, plus two trailing bools, default_worker and default_paging, that default to true. It is marked EditorBrowsable Never and OptionalParameterGeneratedMethod, so it is a hidden companion overload, not something users are meant to call. Because it reuses the public name, anything that binds or reflects by method name probably sees two candidates. The same pattern is being cleaned up across several other service classes.

I'll rename only this overload, to exu. The name's meaning is unclear, but it is distinct and keeps the signature, attributes and body intact. Renaming the public method would break real callers, so I'm not doing that. Whether default_worker and default_paging are read in the body still needs a look. Any code that calls this overload directly by name has to be found and updated. A test should check that getWorkerPendingList resolves to a single method and still returns the same pending list for the same worker and data area.